Reward fly-icons in the top menu land in the wrong place. Gold, gem and halidom icons fly to a spot offset from the currency counters they should reach. Separately, the version-check popup's store button is named differently from what the code that looks it up expects. Both should work in the bootstrapped scene.

Right now the bootstrap places the three fly-icon parents, GoldIcons, GemIcons and HalidomIcons, under TopMenu at x offsets of -400, -150 and 100. Those are the same offsets used for the tagged Gold, Gem and Halidom targets. RewardIconMovement probably flies an icon to its target's localPosition. An icon spawned under a parent that is already shifted by that same amount therefore ends up displaced by the offset a second time. The fix is to create the three parents at TopMenu's origin, so they share a frame with the targets, and to keep the targets at their offsets. I could instead convert the target's world position into the parent's local space inside the movement code, but that touches shared runtime code. Keeping the frames aligned in the bootstrap is smaller. I'll add a comment so nobody adds the offsets back. A test should check that an icon's final local position equals its target's local position.

The version popup's store button is named BtnStore, but the lookup probably expects BtnStoreUpdate. I'll rename it and check that whatever finds the button, and the StoreOn handler wiring, resolve under the new name.